The active skill upgrade handler in ActiveSkillCell is cluttered. It copies increment into a throwaway local before purchasing, and it plays the cash sound with a bare 128 as its priority, so a reader cannot tell what that number means. Clean it up so it reads clearly without changing what an upgrade click does.

UpgradeButtonClicked copies increment into a local named toUpgrade and passes that to PurchaseMultipleActiveUpgrades. It then starts the star particle coroutine and plays cashSound with priority 128, followed by three boolean and float arguments. The local adds nothing, so I pass increment straight through. The magic 128 is the real readability problem. I replace it with the named AudioPriority.General, which probably matches what the bare number meant, but I still need to check its value so the sound's priority doesn't shift. The same tidy-up is going through the other cells and controllers: renamed locals, inlined temporaries, and dropped redundant casts on Instantiate.

I leave the order of calls alone: purchase, particles, sound, UpdateUI, UpdatePayoutLabels. That keeps the UI refresh after the purchase. A test should pin down that one click still buys exactly increment upgrades, runs the particles, and plays cashSound with the same priority as before.